The paint tests in PaintTests set the paint menu's red, green and blue sliders by writing three separate assignments to `g.Colors._rgbSlider[0..2].value` every time a colour is chosen. The same three-line block appears again and again, which buries the colour being chosen and makes it easy to mistype one channel's index. I want each colour choice in these tests to read as a single step, with the three channel values side by side, and the tests' behaviour left exactly as it is.

In PaintingTheMachineRecoloursItsPartsAndEffects, each paint target is selected with `paintSub`, `paintLight` or `paintLCD`. Each selection is followed by three assignments to `g.Colors._rgbSlider[0]`, `[1]` and `[2]`. The glass-colour test, which opens its menu through `_paintBtns[8]`, repeats the same pattern. The values themselves matter: the assertion on `_colorCode` depends on them. So the refactor has to write the same three numbers to the same three sliders, in the same order, and at the same point relative to the `EngineLoop.Step` and `RunFor` calls.

I'll add a private static helper next to the existing material lookup. It takes the `Garage` and the three channel values as `params float[]`, then loops over indices 0 to 2 to assign each slider. The `params` form keeps each call site to one line that reads like a colour literal. I considered taking a `Color` instead, but that would make callers build one and map r, g and b back to floats, which adds noise for no gain.

The helper reads `rgb[0..2]` without checking the array's length. Passing fewer than three values throws. Any values past the third are ignored. That is fine for test-only code where every call passes exactly three. Nothing outside this file needs to change. The existing assertions are the regression check, and they should keep passing unchanged, because the sliders end up with identical values before each engine step.